When the host hands the Dragon plug-in a batch of dictation files for an author, nothing happens: the files are silently dropped and never transcribed. Each file should reach the Dragon engine for that author, using the converted copy whenever the host made one.

Right now SendToEngine in the Dragon plug-in has an empty body, and its summary admits the files are not processed. Whatever the host passes in goes nowhere, even though the plug-in reports itself available whenever DragonEnvironment.GetInstalled() finds an engine. The online recognizer side now starts a real session through DragonEngine.Start(), so the offline path can use the same engine. I start a session with DragonEngine.Start() and call Transcribe(author, path) once per SConversionStruct.

The path rule matters. When the host converted a file, m_sConvertedFileName holds the copy the engine can read. When it did not, that field is probably null or empty, and the source name is the only usable path. So I fall back to m_sSourceFileName using string.IsNullOrEmpty. If Start throws because no engine is installed, that exception propagates; it probably needs a look whether the host expects a specific exception type here. A test should check that the converted name wins over the source name, that an empty converted name falls back to the source, and that every file in the array is transcribed in order.